When a device reply reports a failure status (anything other than "1") but carries no error list, the failure is currently dropped. The caller's status stays at whatever it was, so the reply can be treated as successful and mapped. A non-"1" status should reach the caller whether or not error details are attached.

Right now the method copies `messageStatusInfo.TotalStatus` into `sequenceStatusInfo` only when four things hold together: the reply is non-null, its status is not "1", `ErrorInfoList` is non-null, and `StatusErrorInfo` is non-null. A reply that says "failed" without detailing why fails one of the last two checks. That means the caller's `TotalStatus` is never overwritten. The comment notes that overwriting it is what stops callers from mapping the reply, so such a failure probably slips through as success.

I'll split the condition. The null and "1" checks still guard copying the status. The error-list checks then decide only whether there is anything to append, and the method returns early when there is not. Nesting the append inside another if would work too, but an early return keeps the existing append code untouched.

A null reply and a "1" reply still leave the caller's status unchanged, and I'll update the comment to say so. Tests should cover three cases. A non-"1" reply with no `ErrorInfoList` sets the caller's status and leaves its error list as it was. A non-"1" reply with `ErrorInfoList` present but null `StatusErrorInfo` behaves the same way. A reply with errors still appends them to an existing list.